The analytic cash report goes wrong in two ways. When a seller is chosen, it cannot show the amount or payment method of each entry. When it runs unfiltered, the opening-balance row ("Saldo Inicial") is counted in the payment-method subtotals and in Total Recebido. I want the seller-filtered report to list each order's value and payment method like the unfiltered one does. I want the opening balance kept out of the totals, so the figures match the real takings.

In the seller branch, both the SQL and the Access variants select only documento, caixa.pedidos, caixa.data, pedidos.vendedor and obs. The loop that builds the report later reads myDr1("recebimento") and probably the value column as well. With a seller filter those columns are not in the reader, so the report probably fails or prints without values and methods. The plain obs is also worth qualifying. If pedidos has an obs column too, the name is ambiguous across the join. I will select caixa.valor, recebimento and caixa.obs in both variants and leave the where clause and ordering as they are. I prefer widening these queries over switching the branch to the non-seller query. The join through val(documento)=pedidos.número is what makes the vendedor=? filter work.

The second fault is the opening-balance check. The loop compares recebimento to "Saldo inicial" with a lowercase i, but the stored text is "Saldo Inicial". The comparison is probably case-sensitive, so the row never matches the skip branch, and its value goes into the subtotal and Total Recebido. I will match the stored spelling exactly. A test should build a day with an opening balance, a cash order, a card order and an expense. It should then check that the analytic PDF leaves the opening balance out of Total Recebido. With a seller selected, it should show only that seller's order, along with its value and payment method.